The slider panel and the colour picker each carry their own identical loop for checking whether the mouse is over any of their shown widgets. Any fix to one can be missed in the other. Both should answer the question through one shared check and behave exactly as they do now.

Right now MenuSliderPanel.IsUnderMouse walks its static shown list and asks nHelp.isMouseIntersect with each widget's RectTransform and Input.mousePosition. It returns true on the first hit and false otherwise. MenuColorPicker.IsUnderMouse repeats that loop line for line over its own shown list. The lists probably hold different component types, which is likely why the code was copied instead of shared.

I want one generic static method on MenuSliderPanel that takes a List<T> where T is a Component, so GetComponent<RectTransform> stays available. The existing parameterless IsUnderMouse forwards its own list to it. The colour picker's IsUnderMouse becomes a one-line call passing its list. I'm leaving it on MenuSliderPanel rather than adding a new helper class, which keeps the change small. An empty list still returns false. A test should check each panel's result when the mouse is inside one widget, outside all of them, and when nothing is shown.